The geometry helpers on vectors and rectangles still have opaque member names: `ikj()` for a rectangle's centre, `irt`/`iru` and `iqu` for vector components. Nobody reading the item-fly and hint-arrow effect code in this form can tell what those calls mean without looking them up. The project is moving these helpers to readable names, and this form's call sites need to follow so they keep compiling and say what they mean. The effect paths, start points and spawn positions must behave exactly as they do today.

In this form, three places read geometry through unclear member names. When a group is updated, the dispatcher's `fnk` is called at the group owner's bounds via `AbsoluteBounds().ikj()`. The hint line builds its end point from the target's world facing `irt` and the anchor's `iru`. The item-to-counter effect takes `ikj().iqu` from the owner's bounds and `iru` from the item's position. The surrounding comments say that `ikj()` is the centre and the two fields are x and y. Another screen carries a comment that names the first field the x position and the second the y position, and its code uses them the same way.

The shared vector and rectangle types are being renamed: `GetCenter()` replaces `ikj()`, `X`/`Y` replace `irt`/`iru`, and `X` also replaces `iqu` on the centre value. Other files already move to `GetCenter()`, `X`, `Y`, `Normalized`, `Zero`, `Read` and `Write`. So I do a plain rename here rather than adding local wrappers or extension aliases. Wrappers would keep the unclear names alive and split the call sites between two styles. The `(float)` cast on the centre's X and the `(Vector22)` cast on the centre both stay, because I don't want to assume what type `GetCenter()` returns.

The arguments and `StringTable.pae` ids stay the same, so behaviour should not change. A quick check should confirm three things. The hint line still ends at the target's x and the anchor's y, as in the comment's (300,50) example. The item effect still runs level at the item's y toward the counter's centre x. The group spawn still lands at the owner's centre.